The home screen's bottom tab bar currently has a Tune tab next to Race, Upgrade, Settings, Credits and Buy Coins. From home there is no bike in play, so opening Tune there makes little sense and can be confusing. The home tab bar should drop Tune and offer only Race, Upgrade, Settings, Credits and Buy Coins. Tuning stays available where a bike exists to tune.

The scene builder makes the main screen's bottom tabs by looping over an array of target screens. Today that array is race, upgrade, tune, settings, credits and buyCoins, and each one gets a tab button in tabButtons. The tune screen is a target only because it is in that array, and BuildMain takes a tune parameter only to fill it. Tuning needs a bike, and the home screen has none. I understand the Race screen, through RaceScreen.ModifyTune, and the race results give access to tune when there is a bike. I should still check that those entry points really exist before removing the home tab.

The fix is to take tune out of the tabs array and drop the now-unused tune parameter from BuildMain and from its single caller. Leaving the parameter and just skipping it would be dead code. The tune screen must stay in ui.screens so the other entry points can still show it, and BuildTune-style construction elsewhere is unaffected. I'll update the comment to say where Tune is reached now. Anything that indexes tab buttons by position would shift by one, so that probably needs a look. A check should confirm the home screen builds five tabs and that the tune screen is still registered.